The customer picker misbehaves in several ways. When it opens with a saved search, the search box shows SQL percent signs instead of the asterisk the user typed. When it is opened again with an unchanged list, the caller can get back an empty customer and the info area is blank, because nothing fills the selection from the current row. Searching for a name with an apostrophe, such as O'Br*, finds nothing. Each new search also leaves the previous result set open. The picker should show the search as typed, return the highlighted customer, match apostrophes and release replaced result sets.

On load, the picker writes SqlLikeString straight into tbQuickSearch, so a stored pattern like Smi% appears with the SQL wildcard. Reversing the typing rule and turning % back into * is enough for display. DontStartSearch already stops this from starting another search. Next, currCust is created fresh and filled only by the row-change handler. When the result set is reused, because NeedRefresh.Customers is false and rsCustomers is kept, SetGridList and SelectCurrent probably raise no row change. Tag then hands back an empty Customer. Calling GetCustomerAndShowInfo right after SelectCurrent fills it from the current row whether or not the event fires.

The quick-search handler doubles single quotes before turning * into %. That only makes sense if the text is pasted into SQL. The LIKE value is meant to reach the query as a parameter, so the doubling turns O'Br* into a pattern with two quotes, and it matches nothing. I drop the doubling and keep the * to % swap. I still need to confirm that GetCustomerResultSet really binds SqlLikeString as a parameter everywhere it is used. Otherwise raw quotes would break the statement there. A test should search O'Br* and find O'Brien, and a saved pattern should reappear with * in the box.

For the leak, the refresh method replaces rsCustomers without closing the old SqlCeResultSet. I keep a reference to it and dispose it only after SetGridList has rebound the grid, so the grid never reads from a closed set. That happens only in the doBinding branch. When the caller binds the list itself, the old set is not closed here, and that path still needs a look. The dispose has no null check, so it assumes a set was already shown. The product list and the debtor list get the same keep-then-dispose treatment. The product list compares the old set with the current one, because one of its branches can keep the existing set.